The search criteria class and many sibling classes refer to the Java runtime types (Object, ArrayList, List, Iterator and the rest) through a `pritatix` namespace that does not line up with the runtime library the project builds against. Those references should resolve to the `java.lang` and `java.util` types directly, so everything compiles and shares one set of base types.

In OsSearchCriteria, the class derives from `pritatix.lang.Object`. It imports `pritatix`, `pritatix.util`, `pritatix.lang` and `pritatix.io`, and the constructor sets `m_expressionList` to a `pritatix.util.ArrayList`. The other classes that change alongside it follow the same pattern, both in their using-aliases and in fully qualified names. Examples are ProviderRsDetailAccess, BiGeneralObjectFactory with its static `freeObjects` list, and CollectionUtils. These types have to come from the real `java` namespaces that IKVM supplies. Otherwise the base classes and collections will not match what the rest of the runtime expects.

The fix is a plain namespace swap. Each `pritatix` prefix becomes `java`, and the type names, aliases and behaviour stay the same. I could add a single alias per file that maps the old name to the new one, but that would keep the odd name alive. Direct references are clearer. The project-wide search for `pritatix` still needs to be finished, since more files are affected. A build should confirm that nothing still points at the old namespace. A simple test should check that a new OsSearchCriteria starts with an empty expression list.